When Boss2 fires several shots in quick succession, not every projectile is cleaned up when its flight ends. Stray "Boss2Fire" objects stay in the scene. Each shot should be destroyed when its own path completes, however many are in flight.

Each shot is moved along a three-point path by iTween.MoveTo, and its completion callback, OnMoveComplete, takes no arguments. It destroys `fire`, which is probably a member that every call to fire overwrites. With one shot in the air that works. With two, the first completion destroys whatever `fire` points to at that moment, which is the newest shot. The second completion then hits an already-destroyed object, and the older projectile is never removed.

I'd rather not keep a list of live shots or track which one finished. iTween can already hand data back to the callback. So I pass the shot as "oncompleteparams" and have OnMoveComplete take a GameObject and destroy exactly that one. Each tween then carries its own reference, and overlapping shots stop interfering. The level test should fire twice back to back, run the engine long enough for both paths to finish, and assert that no "Boss2Fire" object remains.